Pressing the clear button for third-party games throws an exception when no entry is selected, for example when it is pressed a second time after a removal. It should then remove nothing and fail quietly, so the settings screen never breaks.

Right now the button reads `ThirdGameComboBox.slectediD` and calls `RemoveAt(id)` on the name, game ID, package name and other saved lists. Nothing checks that the index is valid. After a removal the combo box text goes back to "GameName | GameID", but `slectediD` keeps the old value. That index can now point past the end of the shortened lists, or at an entry the user never picked, so a second press either throws or removes the wrong game.

I want two guards. After a removal I reset `slectediD` to -1, so "nothing selected" is explicit. Before any `RemoveAt` call, I return early if the id is negative or not below `keyNameList.Count`. The bounds check alone would still let a stale but in-range index delete the wrong entry, which is why I also need the reset. The check only looks at `keyNameList`. I'm assuming the five lists stay the same length, though that is worth a look. The combo box should probably also start at -1.

Tests should cover: a second press right after a removal is a no-op; a negative or too-large id leaves the saved lists untouched; a valid selection still removes exactly one entry from each list.